Every pick bonus game (the panel game, food, pirate, dragon and more) carries its own copy of the same plumbing: a host send hook for picks, a singleton lookup on the "BonusGame" object, the start and result pages with their OK handling, and the per-line bet shown on the result page. The copies have already drifted in small ways, and any fix has to be made in each one. The per-game code should keep only what differs between games: its own state, what it enables when play begins, and how it reads the host's answers. The host wiring and scene references must keep working as they do now.

Today Main derives straight from MonoBehaviour and does everything itself. It declares the HostProtocol delegate and a static HostSend, which the pick handler fills with the panel index at key 0 and sends as message 1. It finds itself lazily through GameObject.Find("BonusGame") and clears that cache in OnDestroy. It holds _CommentObj, _ResultObj and PerLineBet. OnOkay branches on the state: in COMMENT it hides the start page, enables touch on _Canvas, sets _nPressNumber to 1 and moves to PLAY; in RESULT it moves to END and calls BonusGameManager.Instance.ToMainGame(). When OPENALL times out in Update it sets the total on _TotalWin, activates the result page and hands the PageComment the per-line bet and score. FoodMain, PirateMain and DragonMain repeat this almost word for word, differing only in what "begin" does.

I want a generic base, BonusMainBase<T>, that owns the shared parts: HostSend, Instance, the two page objects, PerLineBet, OnOkay, plus a ShowResult(TotalWin, int) for the result page and a SendPick(int) for the pick message. Each game overrides an abstract Begin() for its own start, which in Main is enabling touch on _Canvas, setting _nPressNumber to 1 and entering PLAY. I make it generic rather than a plain base class so each game keeps a typed Instance and its own static HostSend. Statics on a generic are per closed type, so BonusMainBase<Main>.HostSend and BonusMainBase<FoodMain>.HostSend stay separate, and code that assigns Main.HostSend still resolves there. I still need to check that the glue which sets HostSend and routes answers to ReceiveData compiles unchanged.

Since the base now decides which OK press starts the game and which one leaves it, the per-game END state is no longer needed. I drop it from GameState here and in the other games. The base has to guard the second OK itself, so that a double press on the result page calls ToMainGame only once. A double press on the start page must not call Begin twice either.

Unity serializes inherited public fields by name. If the base keeps the names _CommentObj, _ResultObj and PerLineBet, the references already saved in the scenes should survive. That needs a look in each bonus scene. The OK buttons are probably bound to OnOkay by name, so it stays public with that name. ReceiveData probably still writes PerLineBet from message 4, which now lands on the inherited field. I move the protocol description onto ReceiveData, since the send side is shared now and only the answers differ per game.

A test should pin down three things. The first OK hides the start page and runs Begin exactly once. Reaching RESULT shows the page with _nTotalWin and the per-line bet the host sent. The OK on the result page returns to the main game once, even if it is pressed again. It should also check that a pick sends message 1 with the index at key 0, as before.